The managed V4NET wrapper cannot yet stand on the kernel's real objects. A field that the kernel hands back cannot be presented as the matching string, text, BLOB or object-pointer wrapper. A cursor from a SQL select cannot be wrapped. Kernel errors do not reach callers as a VException carrying the kernel's code. Bit sets and array sets cannot be cloned into an independent copy. Several IDisposable wrappers do not give their kernel reference back when disposed. Callers need all of this to work against a live database without leaking kernel objects.

Each wrapper class here holds a raw kernel pointer: mpBlob, mpStringField, mpCursor, mpServer, mpIter, mpSet. The only way to build VBLOB, VString or VText is a parameterless constructor, so there is no path from an fbl.I_Field the kernel returns to the right managed type. VCursor's constructor only nulls mpCursor. VException exposes ErrorCode and ErrorNumber, both read from HResult, but it needs a way to be built with a given code and message. That gap is what stops the new Kernel helper in Module1 from turning an fbl.Error into a VException.

For the fields, I add constructors that take an fbl.I_Field pointer and pass it to VField's pointer constructor, then cast it to their own view. VBLOB sets mpBlob and VString sets mpStringField. VText derives from VBLOB, so going through base(pField) also sets mpBlob, and it sets mpStringField as well. VObjectPtr gets an internal constructor that takes a field and a VLink2. The pointer alone does not carry the link it stands for, so callers outside the assembly should not build one. VCursor gets a constructor that takes ownership of an I_Cursor pointer, which is what VConnection.SqlSelect now returns.

VSetIterator, VCursor and VServer get a Dispose that calls fbl.Ref.Release on their pointer and then sets it to null. Nulling the pointer keeps a second Dispose from releasing twice. This relies on Release accepting null, which VSet's setter already assumes when Dispose passes null. VSet's Dispose clears the pointer the same way, and the test checks that it reads null afterwards.

For Clone, VArraySet and VBitSet each override it, wrapping mpSet->Clone() in their own type. A single implementation in VSet is not possible: VSet is abstract and does not know which concrete wrapper to build. The copy must be a fresh kernel reference so that disposing the original leaves it intact. Other callers that construct these wrappers from pointers probably need a look so they use the new constructors and do not add an extra reference.

Tests should pin down several things. CreateVarCharField, CreateTextField and CreateBLOBField must return VString, VText and VBLOB. A cursor from SqlSelect must report the expected RecordCount and values. A bit set cloned from a FindLike result must still list the same record IDs after the original is disposed, and the original's pointer must read null. A malformed statement or a duplicate table must throw VException with ErrorCode 1, and ErrorNumber must equal ErrorCode. The log and the kernel client are shared across the process, so the tests run without parallelization.